The fashion shop's Decorate tab (for boys) and Other tab (for girls) need to work the same way the other closet tabs already do. A player opening that tab should see the rest of the shelf for their gender: boys get their part-4 items and girls get their part-2 items, each item showing its price. The player should be able to pick an item they don't own, try it on, see the gold total, and buy it, after which it lands in the wardrobe and the gold is deducted. This matters because otherwise a whole category of avatar items can't be browsed or purchased.

The existing flow tests open the fashion shop from the hall and close it with Back, which lands on HallUI again. This new tab has to follow that same path. The shelf for it depends on gender. A boy (Gender == 1) sees part-4 items under the Decorate toggle. A girl sees part-2 items under the Other toggle. FashionModule probably needs two separate lists, MyDecorateAvatar and MyOtherAvatar, filled when the toggle is clicked. FashionUI also needs a grid for each tab so every cell can show its price at pay/Money. I still need to check how the shelf is loaded for the existing tabs, so these two fit in without changing them.

I'm choosing one tab per gender over a single mixed list because the part numbers differ by gender. A single filter would either show the wrong items or need a gender check inside every cell. Keeping two lists matches how the UI names its toggles. The purchase path stays the same as for other items. Clicking a cell sends OnClick, which should fill NeedBuyAvatar with just that item and show its PayNO in the NeedPay gold label. After that, Buy and the confirm in BuyAvatar should go through the chest module as usual. One edge case: the pick has to be an item the player doesn't already own, because an owned item probably wouldn't go into the basket.

The test has to be gender-agnostic, so it branches on Me.Gender. It waits until the relevant list is non-empty, then checks that every item has the expected part. It also checks that each grid cell's price label matches the list entry in the same order. The rest it should pin down: the basket holds exactly the chosen item, the total equals its PayNO, gold drops by that amount, and the AvatarID shows up in both ChestAvatarsList and Wardrobe. Finally, after ContinueShopping and Back, HallUI should be open.